When a user's session record is written, the operation's response does not say whether the update actually succeeded. If the database command fails or throws, callers cannot tell and may assume everything worked. The response should report success or failure accurately.

The method builds an update statement from the session's user name, password, session GUID and the current time. It runs it with command.ExecuteReaderCommand(updateComand, false) and ignores what comes back. On an exception it only logs the message and stack trace through SystemHelpers.SaveLogs. Either way the response's IsTransactionSuccess flag is never set here. A failed or invalid update therefore looks the same to the caller as a good one. The result object probably already has an IsValid property meant to tell us whether the command worked.

I'll assign response.IsTransactionSuccess from that IsValid. In the catch block I'll set it to false explicitly, so a thrown error is never reported as success and never relies on whatever default the flag has. Logging stays as it is. I still need to check that response is created before the try and that callers actually read the flag. A test should cover three cases: a valid result gives true, an invalid result gives false, and an exception gives false while still writing a log entry.